Boss tests and astrology tests both need a hero that hits hard enough to bring a boss down in a few shots. Each sets up Ashe's damage in its own way: a private helper in one place, an inline override of the server data in another. That copy-paste will drift. The "hits this hard" setup should be shared by every level test and written the same way everywhere.

Right now BossTests has its own private static Hits(int damage). It returns PlayLevel.Hero("Ashe", …) with MinDmg and MaxDmg both set to the given damage, and it is used with 2000 for the boss-camp theory and 700 for the dragon animation helper. AstrologyTests builds the same thing inline with 3000 for its boss-kill star test. The idea is one thing, "Ashe, in use, deals exactly this damage," but it is spelled out twice.

I'll move Hits into PlayLevel as a public static next to Hero. It sits where the server-data merge already lives, and its doc comment can say it changes the server's data. Both BossTests call sites and the AstrologyTests call switch to PlayLevel.Hits, and the private copy goes away. I'm not building a more general helper, because every current caller wants a fixed min equal to max on Ashe. Behaviour should not change: the same JObject mutation is applied with the same damage values. The existing boss and star tests are the check. They should still pass unchanged, with the same damage numbers.